The sub-boss spawned by InitBoss appears at this spawner's position, but it is never told which sub-boss it is or where it started. Sub-boss 1 and sub-boss 2 should each know their own type and spawn point right away, so that their behaviour and movement match the variant chosen.

Today InitBoss picks subBoss with Random.Range(0, 2) and then instantiates either the "SubBoss1" or the "SubBoss2" resource at transform.position with no rotation. It drops the returned object, so the NPCMain1Controll on that prefab gets no information. Any logic that depends on the variant or on the spawn origin has nothing to go on. I will cast the result of Instantiate to GameObject, get its NPCMain1Controll, and call SetInfo with SubBossType.SubBoss1 or SubBoss2 and transform.position. Passing the values in right at spawn is cleaner than having the controller guess them later from its name or its first position.

The cast and GetComponent assume that both prefabs are GameObjects carrying NPCMain1Controll. I should check both resources, because a missing component would now throw a null reference. SetInfo and the SubBossType enum also need to exist on the controller side. A test should spawn each variant and assert that its controller reports the matching type and start position.